With the TieJiang hero carrying a bow and a spare bow, tapping a distant monster while the hero is still moving makes it get shot when the choice opens. Later, when nothing is aimed, the spare bow shoots it again. The tapped monster should be shot exactly once.

In BattleLogic, a tap made during a move is remembered in lastClickCard. When the hero choice opens and the remembered card is a monster, the code calls DoHeroChoice(choiceIndex) and returns, but it leaves lastClickCard set. The spent bow then gives way to the spare bow. My reading is that the stale click is probably consumed a second time on a later pass, perhaps after the next pick, so the spare bow fires at the same monster unprompted. The simplest fix is to clear lastClickCard right before DoHeroChoice in that monster branch. That way the queued tap is used up exactly when it is acted on. Guarding the shoot path against repeated targets would be broader and less obvious.

The test sets up TieJiang with a 5 and a 4 weapon, a 9 monster far away, and a gold card to move onto. It taps the gold and then the monster, and lets the game run. It then checks three things. The monster drops to 4. The hero now holds the 4 bow. After another pick the monster is still at 4, so no second shot happened.